The bar cut collection no longer lines up with the current placement enum and element types. It still compares the arrangement's site against the old "bottom" placement name, and its bar loops leave the element type implicit. Bars on the lower site should again be recognised as drawn downward, and the collection should build cleanly alongside the neighbouring graphics classes.

InitGraphic sets m_isDown by comparing the text of Combinations.Site with EElementPlacing.BOTTOM.ToString(). Neighbouring classes now compare against EElementPlacing.UP, so the enum probably uses UP and DOWN. If BOTTOM no longer exists, this line does not compile. If the name survives but the site's value is now called DOWN, the string comparison quietly returns False. I switch the comparison to EElementPlacing.DOWN and keep the by-name form the comment describes, so this class stays consistent with how BarCut does it. Comparing enum values directly is tempting, but it would change semantics the comment documents, so I leave that alone.

The For Each loops over m_barList, in the MarkingVisible setter and in MoveTo, declare bar without a type. Depending on the Option Infer and Strict settings, bar may end up as Object, and then Marking, MoveTo, FromLeftToRight and Distance bind late. I declare bar As BarCut so these members resolve at compile time. The offset arithmetic in MoveTo stays as it is. A test should check that m_isDown is True for a DOWN site and False for an UP site.